When the player is demoted right after moving up a stage, the game drops them back two stages instead of one. Demotion should return to the stage on which the five penalised hits were scored, so one demotion costs one stage.

On demotion, GameScript removes the last five entries from gameScoreList and gameStageList, then sets stageNum to the stage of the newest remaining hit, or to 0 if none remain. That hit may be the one that completed its stage. After ten hits, for example, hits six to ten were scored on the second stage. Removing them leaves hit five, which belongs to the first stage, so the player lands on the first stage rather than the one the removed hits were scored on.

I'll read the stage of the oldest of the five hits, gameStageList[Count-5], before calling RemoveRange. The removal already requires at least five entries, so that index is always valid and the empty-list fallback goes away. The test plays ten hits, waits in small steps until the score changes, and checks that backgroundScript.scenes[1] is active. ChangeScene and SetBody still run after stageNum is set, so the displayed scene follows the corrected stage.